When a scripted "hover" targets an element that is not on screen, the scene command runner does not report it the way a "button" command does. It should return the same "not on the screen" error. A blank command should simply do nothing.

Right now the "button" case checks `buttons[name].control.activeInHierarchy` and returns "error: <name> is not on the screen" when the control is inactive. The "hover" case puts that same activeness test inside its `when` guard instead. So a hover on a hidden element never matches the case and falls through to whatever comes later in the switch. Script writers then get a different, less clear result for what is the same mistake. Separately, an empty line makes `words.FirstOrDefault()` null, and that also falls through instead of being ignored.

I want one shared body for "button" and "hover". Each case label keeps its own key check on `buttons` or `hovers`. The on-screen check and its error live in that one body, and then `buttons[name].click` or `hovers[name].enter` is picked from `words[0]`. This beats copying the error branch into the hover case. The visibility test still reads the button's control for both commands, as the hover guard does today. A `case null` that returns null handles blank input.

In the hover test, I'm dropping the up-front `Assert.NotNull(scene.Execute("hover atkup"))` and keeping the hover/leave checks after opening the shop. A test should also pin down two things: hovering a hidden element returns the "not on the screen" message, and an empty command returns null.